The serial communication test only checks that the client asks the server for its version and protocols. Nothing checks that it can also fetch institution data through the message link. I want the same test to cover that request too, so a broken institution fetch shows up as a failing test instead of going unnoticed.

Right now the test resets state and starts a StubServer. It sets up only the trade links with InitTradeLinks, opens a session, and then asserts on the version and on the protocol list: names, contents and types. SerialCommunication also has GetInstitutionData, which takes a client id and the SESSION_ID. That call probably goes over the message link rather than the trade link. So the test must also call InitMessageLinks, pointing "messageweb/httpXmlServlet" at the same stub port, or the call would have nowhere to go. I'll extend this test and rename it to match, since it already holds the session and server it needs, rather than adding a new one.

The stub's institution payload probably isn't fixed text worth pinning. So I'll assert only that the list is non-empty, that the first InstitutionID is not empty, and that SendTime has the "yyyy-MM-dd HH:mm:ss" shape, using a regex. Separately, the fixture teardown should clear ServerSite.MainForm so state doesn't leak between tests.